When a player sees the last tutorial panel, the tutorial is switched off. After that, the panel textures are never released: the unload step does nothing once the tutorial is off, so the images stay in memory for the rest of the run. They should be freed whenever the panels still hold them.

UnloadInGameAssets clears the element renderers' main textures only while LoopHandler.enableHowToPlay equals 1. The last panel sets enableHowToPlay to 0 and saves it, and that happens mid-run, after LoadInGameAssets has already assigned the textures. So the later unload call sees the flag at 0, skips the clearing, and the references stay put.

The flag describes whether the tutorial should run. It does not describe whether textures are loaded right now, so I will gate on the real state instead: whether element01Renderer.material.mainTexture is non-null. I am assuming element01 is always set together with the others, and that should be confirmed in LoadInGameAssets. Loading can keep its check on the flag. The comment near the returnValue block claims both methods stop acting once the tutorial is off, so it needs to say only LoadInGameAssets does. A test should finish every panel in one run, call UnloadInGameAssets, and expect the textures to be null. A second call should do nothing harmful.